TGAppService is split across many partial files. Each part repeats the base class, several repeat the BaseAdditional attribute, one part is not marked partial, and some overrides and the constructor appear in more than one part. The class should be declared once, consistently, so it builds and is easier to maintain.

This file opens TGAppService as a partial class and restates the full BaseBusinessAppService base list with the TG DTO and entity type arguments. Other parts do the same in slightly different forms: one uses the fully qualified Core name and another wraps the list across lines. BaseAdditional("TGGrid", "TGSheet") appears on three parts, and one part is declared as a plain, non-partial class. That mix probably breaks the build, and at the least it invites drift. I will strip the base list from this part and leave only the partial keyword. Keeping the copies in sync would still leave the redundancy in place.

The base class, the attribute, the constructor with TGValidator, and overrides such as GetValidItems, CreateUpdateMaster, GetExtraWhereSQL and CreateDetailDTOOrderBy need exactly one home. I still need to check which copy survives and that its behaviour matches. GetValidItems is one example: it keeps bundle items where combine_sta is "1". Tests should confirm that the project compiles, that TGAppService still derives from BaseBusinessAppService and carries the attribute once, and that the validator is wired.